When a win counter rises to its total, its final frame is never drawn before the completion callback runs. So the big-win panel can stop short of the full amount, and whatever follows the rise each frame misses the final value. The target should always be on screen one frame before completion is signalled.

Today the update in LastWinAmount adds Time.deltaTime to _riseElapsed. While _riseElapsed is below _riseDuration, it shows _riseFrom plus the span times _riseElapsed / _riseDuration and returns. The frame that reaches the duration takes the completion path instead. The last interpolated value is therefore somewhat below _riseTarget, and the frame that completes moves on through onCompleted right away. Anything that reads the shown value every frame, like the big-win panel's number, never sees the exact target. That is why WinTests could only assert a range between 950 and 1000.

My fix: on the frame whose next step would reach the duration, when _riseElapsed plus Time.deltaTime is not below _riseDuration, set progress to 1 and show the target. The callback then fires a frame later. This predicts the next frame from the current deltaTime. If frame times vary, a rise could still skip the full frame or show the target early. The doc comment should say the callback comes a frame after the target is shown. The tests should pin the panel at exactly 1000 and check the coins text at that moment.